The view-model base classes and some extension methods have moved out of the Raldero.Components library into Raldero.Infrastructure. As a result, the Verträge view model and many other view models across Priletra.life no longer compile against their old namespaces. The view models need to build again against the new locations.

This Verträge view model imports Raldero.Components.BaseClasses. It does so to get its base view-model types, and it also uses extension methods. Those base classes now live under Raldero.Infrastructure.BaseClasses, so the old import no longer resolves. Some extensions the file calls probably moved to Raldero.Infrastructure.Extensions as well. I am not adding a global using or type aliases. Each file states its imports explicitly, so the cleanest fix is to point the BaseClasses import at the Infrastructure namespace and add Raldero.Infrastructure.Extensions. I am keeping Raldero.Components.Extensions, because some extensions probably still live there.

The same move hits many other view models: Faktura, Scheduling, Auftrag, Aufgaben, Ressourcen, Ablaufpläne and others. Each gets the same two-line adjustment. A few also need extra imports, for example Priletra.life.Ziele or the EntityClasses and ValueTypeClasses aliases, where something they use no longer resolves. There is no behaviour change. The real check is that the whole solution compiles and the existing view-model tests still pass. I will still look for ambiguous extension-method calls if both extension namespaces define the same name.